When the data manager reads a table from XML, the performance-monitor entry gets its name from the `FN.FN` helper, which lives in the `BriveVik.Common.ComponentModel.Common` namespace. That makes the file depend on that namespace. The entry should carry the method name directly, so the dependency can go and monitor output stays readable.

In `ReadXml`, the `PerformanceMonitorAction` is built with `FN.FN`. That is the only use I can find of the `BriveVik.Common.ComponentModel.Common` namespace here, but I should check for other references before I drop the using. The action is reported to `hlp.PerformanceMonitor` and timed through `Begin`. `FN.FN` probably works out the current method name at run time. What it actually returns still needs a look, to be sure the label stays the same.

I'll replace it with `nameof(ReadXml)`. The compiler fixes that string, so it stays correct if the method is renamed. I prefer this to hardcoding the string "ReadXml". Once that is done I can remove the using. The project still has to build without that namespace. A test should check that the monitor entry for reading a table is labelled `ReadXml`.